The package existence check in ComponentInstaller caches one answer and returns it for every package id. Whichever id is checked first decides the result for all the others until an install or uninstall resets the cache. A later query for a different package can therefore report it as present or missing wrongly. The check should answer correctly for each id while still avoiding repeated lookups of the same id.

Today the lookup keeps a single static result in existsPackage, guarded by existsCache. Once existsCache is true, the method returns existsPackage immediately without looking at the packageId argument. That is the whole bug: the cache has no key. Failed lookups are cached too, so a missing first package can make a later, installed one look missing. The reverse can also happen. I want to keep the existing reset behaviour on install and uninstall, and keep existsCache and existsPackage as they are, since other code probably touches them; that still needs a look.

The smallest fix is to remember which id the cached answer belongs to. I'll store it in a static cachedPackageId, set it next to existsCache when the result is stored, and return the cached answer only on a hit for the same id. A dictionary keyed by id would cache more, but the reset paths would then need to clear it, and the class is built around one cached value. I'd rather not widen that. The comparison uses string equality, so a null id only matches a cached null. A test should check three things: the same id twice uses the cache, a different id triggers a fresh lookup, and an install or uninstall reset still forces a lookup.